The public delegate types that `NetTransportServer` exposes for its connection events are misspelled: `OnClientConnectedHanlder` and `OnClientDisconnectedHanlder`. The other delegates on the class are spelled correctly (`OnRawDataReceivedHandler`, `OnTransportErrorHandler`). Callers who subscribe with an explicit delegate constructor have to type the misspelling, and it is easy to get wrong because the names look inconsistent next to their siblings. Both connection-event delegates should be spelled "Handler" like the rest. Event names and signatures stay as they are, and every existing subscriber should be updated so the project still builds.

Today `NetTransportServer` declares `OnClientConnectedHanlder` and `OnClientDisconnectedHanlder`, both taking `(Socket soc, IPEndPoint pt)`. The connected delegate also types the private backing field `m_clientConnected`. It appears in the custom `add`/`remove` accessors of the `OnClientConnected` event, which combine or remove the handler through `System.Delegate.Combine`/`Remove`, cast the result, and retry with `Interlocked.CompareExchange` until no other thread has swapped the field. The disconnected delegate only types the field-like `OnClientDisconnected` event. The problem is purely the name. It is public API, so subscribers such as the `MixForward` code write `new NetTransportServer.OnClientConnectedHanlder(...)` and carry the typo.

I will rename both delegates to the "Handler" spelling everywhere they appear: the declarations, the field type, the event types, and the locals `pre`, `cur`, `aft` and the casts inside the accessors. The lock-free loop logic stays exactly as it is; only type names change. I considered keeping the old names as aliases so external code keeps compiling. C# has no type alias that other assemblies can see, and a second delegate type with the same signature would not convert implicitly, so subscribers would get a confusing mismatch. A clean rename is better, with every call site updated in the same change.

The other file that subscribes needs its two `new NetTransportServer.On...Hanlder(...)` expressions switched to the new names. Anything else in the project that names the old types probably needs the same treatment, so I'll search the whole solution for "Hanlder" rather than rely on the compiler finding them one by one. Method-group subscriptions like `+= onClientConnected` are unaffected. A test only needs to show that subscribing to both events through the renamed delegates compiles. It should also show that the handlers fire with the socket and endpoint on connect and disconnect, and that removing a connected handler stops it from firing.